The invite screen decides whether to offer "Add Spouse" by checking the profile's SpouseEmail field. The profile screen instead reads spouse details from the relationship data, so the two screens can disagree about whether a spouse exists. The invite list should base the "Add Spouse" row on the relationship data, so both screens agree.

Right now the invite list adds the "Add Spouse" row when Comman.Profile.SpouseEmail is empty. The multi-parent-admin and SelectedItemLst extras must also both be false. The profile screen and its adapter decide spouse state differently. They check whether RelationshipStr is present, then read Relationship.RequestStatus and Relationship.Spouse?.Email. If spouse information is kept in the relationship data, SpouseEmail probably no longer tracks it, so the invite list can offer a spouse invite that the profile already shows.

I'll replace the SpouseEmail test. The row should show when RelationshipStr is empty, or when Relationship.Spouse?.Email is empty. Checking RelationshipStr first and short-circuiting keeps me from reading Relationship when there is no relationship string, following the guard pattern the profile screen uses. The null-conditional operator on Spouse covers a relationship with no spouse object. The two intent-extra conditions stay as they are. I also need to check whether anything else still relies on SpouseEmail. Tests should cover three cases. With no relationship, the row appears. With a relationship whose spouse has an email, it is hidden. With a relationship whose Spouse is null, it appears without throwing.